The Graphics class can only draw lines, single pixels and text. It has no way to outline or fill a rectangle, and no way to fill an arbitrary polygon. Game drawing code needs these shapes in the current colour, for example for boxes, bars and filled outlines. They should be available on Graphics so callers do not have to compose them by hand or call GDI themselves.

Graphics holds a device context, m_hDC, and a current colour, m_iColor. That colour is already a COLORREF, since TUGrph converts 0xRRGGBB through getColorOfRGB before calling setColor. The class offers drawLine, including a four-argument overload that forwards with width 1. I can build an outline rectangle from four of those calls, from (x,y) to (x+w,y+h), so it picks up the same pen behaviour as every other line. For a filled rectangle, GDI's FillRect with a temporary CreateSolidBrush is the direct route. FillRect does not use the selected brush, so nothing needs restoring; I only delete the brush afterwards. One edge case: FillRect excludes the right and bottom edges, so the fill covers one pixel less on each of those sides than the outline reaches. I accept that.

A polygon is different. Polygon draws with whatever pen and brush are currently selected. So I create a solid brush and a one-pixel pen in m_iColor, select both, draw, reselect the previous objects, and only then delete mine, because deleting an object while it is still selected fails. I copy the points into a stackalloc POINT array sized n. That is fine for small shapes, but xs and ys must hold at least n entries. All three methods are virtual like their neighbours. I still need to check that Module1 declares RECT, POINT, FillRect, Polygon, CreatePen and CreateSolidBrush. A test should pin down that fills use the current colour and that the DC's original pen and brush are back in place after fillPolygon.